A new custom field created for the company record in the field administration window (frmAdminMeta, left column) shows up in its grid but is probably never written to the server database when the window closes. An administrator who adds a field such as "Effectif" would find it missing in every other session. Creating a field this way should reach the server's crmp_meta_champ table, as parameters added through frmAdminParam already reach theirs. An automated UI test should cover this path, driving the window the way frmMain opens it.

On the data side, claDataMeta.f_fill_Liste_MetaChamp loads the field list by putting a fresh adapter, built with only a select text, into _DataAdapter_Detail_Champ. Fill_Detail_Meta_Champ only builds its adapter when that field is Nothing, so once the list has loaded it reuses the select-only one. The write commands it needs are then missing. That fits a new field showing in the grid and never reaching the server. The fix I want keeps the shared field alone: the list is read through a local adapter. I prefer this to resetting the field to Nothing after the fill, because the list then has no lasting effect on the detail adapter. The fixture's table list also gains crmp_meta_list. The meta window probably needs a row there to open cleanly, but I still need to check that.

In the test class, the existing parameter case, Parametre_Cree_Dans_La_Liste_Va_Au_Serveur, does everything inline. It configures frmAdminParam, shows it, picks the commercial list, clicks New, fills the entry box, checks the grid, closes the window and counts rows over a direct SqlConnection. A second case for frmAdminMeta would copy nearly all of that. So I am pulling the shared shape into a generic helper. It is typed on the entry form T and takes the window, a configure function, an action that opens the entry form, the fill action and a check on the grid. The row count moves into its own function that takes the SQL text and the label. The helper closes and disposes the window in a Finally block. If an assertion fails partway, the window still closes and its server session ends with it, and the next test in the "Synchro" collection does not inherit an open form.

Sans_Message needs a change too. Today its timer ticks every 1000 ms. It fills and validates the modal entry form on the first tick, and if that form is still there on the next tick it reports "reste ouverte" and closes it. That leaves one second for OK to finish, and a save that goes to the server can take longer. I am switching to a tick counter with a 300 ms interval. The form is validated on the first tick that sees it and given up on only at tick 30. The test reacts faster and waits longer before calling the form stuck. Any other modal form is still recorded with its msgbox_text and closed, so an unexpected message box still fails the test.

The parameter test's fill action also gets stricter. It now finds the VSTextBox by its exact name, txt_lib_commercial, rather than the first name starting with "txt_lib". It sets BoxText without calling Select first, so it no longer depends on control order. On frmAdminMetaSaisie the label box is read through the private _txt_lib_champ field. It is probably nested in a container, so looking it up in the form's top-level Controls would not find it.

The new test, Champ_Parametrable_Cree_Va_Au_Serveur, configures frmAdminMeta and clicks _btn_ts_Param1_Nouveau. It types "Effectif" into the label and asserts the label appears in dv_ListeMetaChamp1. It then checks that exactly one row with lib_champ "Effectif" exists in crmp_meta_champ on the server after the window has closed.

The case that matters is the one the adapter bug hid. The grid looks right while nothing reaches the server, so the server count after close is the real check. The helper also asserts that no stray message box appeared, both during the entry and during the close.